Event handlers across the UI code still cast document interfaces such as IOperationTimeRecording to UIUDOBean before calling LoadFromForm and LoadToForm. Those casts are noisy, and if a factory ever returns something that isn't a UIUDOBean they fail at runtime instead of compile time. The handlers should call the form-loading methods directly on the interface.

In this handler, when the form is in add mode, it creates an IOperationTimeRecording through UdoFactoryClass.CreateDocument. It then casts it with "as UIUDOBean" to read the form in, recalculates the lines (calling CalculateDuration when the resource calendar flag is "Y"), and casts again to write back. If the cast yields null, the call throws a NullReferenceException with no hint of the cause. The cast exists only because the interface probably did not expose LoadFromForm and LoadToForm.

The same pattern repeats in the Ingredients, ItemGroupGroup, ItemTextGroup, Operation, ItemDetails and other handlers, and child beans are treated the same way with IUDOChildBean and SetCurrentLine. I will therefore change all of them together rather than adding a helper that hides the cast. That relies on the document interfaces, probably through a shared base interface, declaring these methods. That declaration still needs a check. Behaviour should not change. A test should confirm that an add-mode round trip still fills the form with the recalculated durations.